The forge screen mishandles two drag sequences. A card in the forge slot that is picked up and dropped back on that same slot should stay there, and dragging it off to the gallery should return it, showing the gallery count as x3 again. Also, after the forge card is moved to the melt slot, placing a new forge card and melting another copy must leave the new forge card alone. Both should run without errors.

The symptoms point at state in the forge menu going stale between the user and the slots. In the first case, a card dropped back onto the forge slot it came from probably gets treated as leaving, so user.CardToForge and forge.ForgeSlot.CardInside stop agreeing. In the second, the card that moved from the forge slot to the melt slot probably keeps a link to the forge role. A later melt then seems to clear or replace whatever now sits in the forge slot. The handlers that track which card is in which slot still need a close look before I change them. The aim is one clear owner for each slot's card, not special cases for each drag path.

I want a regression test in AlbumTests that runs both sequences in one game. The user starts with three copies of a Mercenary. The test picks the forge slot up with a small drag that lands back on the slot. It then asserts that CardToForge is non-null and is the same object as the slot's CardInside.Data. Dragging the slot out to empty screen should give the gallery element a count text of x3.

Next, the test sends a gallery copy to the forge slot and moves that card to the melt slot. It then sends another copy to the forge slot and a third to the melt slot. The checks are that CardsToMelt has two entries, that CardToForge is still the slot's card, and that Engine.Exceptions is empty. Frames are pumped until queued input drains, so drag handling fully finishes before each assertion.